Deleting a test case that has never been run fails. Its job info lookup finds no job and reports that the job does not exist, so the delete aborts. A test case with no job should simply be deleted, with no job cleanup to do.

Today JobReader.GetJobInfo(jobId) always calls the repository's GetJobInfo with false for isLive and true for retrieveIncludeInAnalytics. For a test case that has never run there is no job, so the read surfaces JobObjNotExists. The test case delete path calls GetJobInfo before its own transaction scope opens, but the read still runs inside DeleteTestCase's transaction, so the whole delete fails. I am adding an optional parameter, isMapDelete, which defaults to false, and passing it through in the repository's second argument position. Per the intended behaviour, the live and archive databases are read, and a missing job then reads as null instead of failing. The default keeps every existing caller on the old arguments.

The delete caller passes true and has to treat null as "nothing to clean up". The repository side that interprets the flag probably needs changes as well, and I still need to check it. Tests should cover two things: deleting a never-run test case succeeds, and GetJobInfo without the flag still reports a missing job as before.